The transcription list screen builds every request to the eRecord mobile service from a host written straight into the code. The same is true of the other screens that use that service. Pointing the app at a different server means editing and rebuilding many call sites, and they can easily drift apart. Requests should resolve their service host in one consistent way, so the app can target another server without touching each call. The file also relies on ambiguous imports for the transcription model and the settings helper, and this should be cleared up.

Today this fragment talks to the eRecord service in five places: CompleteTranscription, CompleteViewNextTranscription, the comment fetch (GetComment), the comment update (UpdateCommentByTId), and the transcription search. Each one concatenates a full literal URL, host included, with its path and query string. The transcription search in GetTranscriptionListByFolder does the same. The other fragments and activities that call the same service repeat the pattern with their own literal hosts. Nothing central decides where the app sends its requests.

The fix I want is narrow. Each call site keeps its path and query exactly as it is, but gets its host from a shared resolver. I plan to use eRecordBusiness.Service.ServiceEndPoints.ServiceAt, passing the current host as the argument, then append the path starting at "/EnableMobileService/...". Passing the existing host keeps today's target as the default, and lets the resolver substitute another one when it is configured. I need to confirm two things about ServiceAt: that it returns the argument unchanged when nothing overrides it, and that it returns no trailing slash. Otherwise the joined URL would gain a double slash. I considered hoisting a single base-URL constant into this fragment. That would only move the duplication, though, because every other screen has the same literals and they should all go through one path. For the same reason, the other files calling this service need the same edit, and I will apply it there too.

The query strings stay as they are. The comment is still escaped with Uri.EscapeDataString, and a null comment is still sent as empty. The search still concatenates its filters without encoding, and a null tStatusId still converts to 0. I am deliberately not touching any of that here, so the only difference in the request URL comes from the resolved host.

While I am in the file, I also want to clean up its imports. It imports eRecordBusiness.Common and evlerixModelAndroid. SearchTranscriptions is probably reachable through more than one namespace, so which type the list and the JsonConvert deserialization bind to is unclear. I will drop those two usings and name eRecordBusiness.Model.SearchTranscriptions explicitly on lstSource1, newList, the new list, and the deserialization target. Settings is likewise probably ambiguous with another Settings type in scope. I will qualify LastSortTransListIndxSetting as BrideTia.Helpers.Settings, so the saved sort index is read from the app's own helper. When that setting is empty, sortIndex stays at 0, which is appointment-date order. After removing the usings, I still need to check that nothing else in the file depended on them.

The edge cases come down to URL composition. The resolver must not return null or an empty string, or every request would turn into a relative path and fail. If a configured override includes a trailing slash, the join should still produce one slash. The hosts passed at the different call sites across the project differ today, so each call site passes its own current host rather than one shared value. That way no screen changes its target by accident.

A test should check that, with no override configured, each request URL is identical to what the literal produced before, both for the completion endpoints and for the search with its full filter string. With an override set, only the scheme and host should change. A further check should confirm that the search response deserializes into the eRecordBusiness.Model type, and that a saved sort index string is read back into sortIndex.